On the 合計残高試算表 年間 screen, the balance-sheet tab does not balance in the quarter and half-year columns: 負債・資本合計 differs from 資産合計. In one case 下半期 shows 137,000 against 87,000. Every period column, monthly or quarterly, should balance.

In this accumulation switch, the monthly columns (MONTHnn) of the income row are already added into every following month through AddToFollowingMonths, so each month holds the running total up to that month. The quarter and half-year columns get no such treatment. They likely keep only that period's own profit, while the asset side shows balances as at the end of the period. The two totals therefore differ. The test case shows 137,000 against 87,000 in SECOND_HALF.

The fix is to make each period column equal the accumulated value of its last month: MONTH03 for FIRST_QUARTER, MONTH06 for SECOND_QUARTER and FIRST_HALF, MONTH09 for THIRD_QUARTER, and MONTH12 for FOURTH_QUARTER and SECOND_HALF. Re-summing would duplicate work. This depends on the month columns being handled earlier in the column loop. I need to check the column order, just as CLOSING_BALANCE already depends on TEMPORARY_BALANCE. The test should post entries in several months and check that both totals match in every visible column, both in monthly view and after switching to quarters.